The rafter, trimmer, tie-piece and pair-surface helper types are referenced through an unclear one-letter qualifier, `c`. That name says nothing about what they are. Code that reads ray tags should refer to these types by a meaningful roof-statics name so readers can follow it. Behaviour must stay exactly the same.

In this file, the two helpers that pull `axisEdgeRefs` out of an axis or node tag cast `Tag` with `as c.RafterCutInfo`. The one-letter `c` gives no hint that these are the roof-statics cut-info types, and the same pattern is spread across the beam, beam-tool and rafter-pair code. The clear name for the containing class is `RoofStatics`. I am renaming the containing type rather than adding a `using` alias per file. An alias would leave the cryptic name as the real identifier and would have to be repeated everywhere.

The change here is only the qualifier. The `as` casts, the try/catch and the `edRef != null` return all keep their semantics. Every reference to `RafterCutInfo`, `TrimmerCutInfo`, `TiePieceInfo` and `PairSurfaceGroup` must move together, or the build breaks, so I still need to check that no `c.` reference survives anywhere. There are no behavioural tests to add. A clean compile with no leftover references is the real check, and existing edge-ref lookups should return the same results.